The NF-e product item mapping produces XML that the invoice layout does not accept. CEST and EXTIPI are stored as integers. Codes that begin with zero lose those zeros, and an EXTIPI that was never set still appears as 0. The batch dates dFab and dVal come out as full date-times instead of plain AAAA-MM-DD dates. The goal is for these fields to serialize exactly as the layout expects, with leading zeros kept, unset codes left out, and dates written without a time.

Right now CEST and EXTIPI are int properties. XmlSerializer always writes value-type members, so an unset EXTIPI shows up as <EXTIPI>0</EXTIPI>, and a CEST like 0123456 comes out as 123456. The class comments already warn about both problems. dFab and dVal are plain DateTime elements, and the serializer writes them with a time part, for example 2024-01-10T00:00:00. I want the generated XML fixed, not just documented. Changing CEST and EXTIPI to string handles both issues. Text keeps its leading zeros, and XmlSerializer leaves out a null string, so an unset code no longer appears. I considered keeping int and adding format or ShouldSerialize tricks, but that is more work for a field that is really a code, not a number. For the dates, setting DataType = "date" on the XmlElement makes the serializer write only the date. That is simpler than adding a string shadow property.

Anything that assigns integers to CEST or EXTIPI will stop compiling, so the callers probably need a look and need to pass strings. CFOP and nItemPed stay int, so the summary comment should be updated to say they still emit 0 when unset while CEST and EXTIPI do not. The test should pin down three things: CEST "0123456" round-trips unchanged, EXTIPI is absent when unset, and dFab serializes as 2024-01-10.